When the web console runs on Linux and the manager reports its backup folder or image folders as drive paths (for example a Windows-style drive path), the folder normalization rewrites them into nonsense. Each one gets resolved against the console's working directory. The console then shows or saves the wrong backup and image folder paths. Paths that are not absolute on this host should be left exactly as given. Absolute paths should still be normalized as they are today.

GetFormatFolders normalizes backupFolder, originalImageFolder and imageFolder by building a DirectoryInfo and taking its FullName. The exceptions are caught and logged as warnings. On Windows a drive path is rooted, so FullName only cleans it up. On Linux a value like a drive path is not rooted. DirectoryInfo treats it as relative and FullName prefixes the process's current directory. That is the cause: the value is manager-side and gets mangled silently, with no exception to log. The rest of each block, which compares the folder with a mounted folder at its end, probably then works on the corrupted string too.

I want to keep the DirectoryInfo construction and the try/catch as they are. I only change the assignment to take FullName when Path.IsPathRooted is true for the original value, and to keep the original string otherwise. I am not adding an OS check, because IsPathRooted already answers "absolute on this host", and that is the right question on both platforms. Empty strings are already skipped by the IsNullOrEmpty guard. One edge case: on Windows a drive-relative value like "C:foo" counts as rooted, so it is still expanded as before. The later mount-point comparison still needs a look to see how it handles an unexpanded path. A test should check that on Linux a drive path comes back unchanged, and that an absolute path containing "." or ".." segments is still normalized.